The ELD data-access class in LANMEMEX.ELD.Data.Local has its own copy of the stored-procedure helper. That copy reads the "ELD_ConnectionString" setting, opens a connection, binds parameters, fills a DataTable and returns it. ValidationDataAccess already does the same work. Two copies can drift apart in how they bind parameters and handle null values. I want ELD stored-procedure calls to follow the single, documented behaviour, with the "[ELD]." schema still applied.

Today the private Execute_SP_DataTable builds a SqlConnection from ConfigurationManager using "ELD_ConnectionString". It prefixes the procedure name with schemaName ("[ELD]."), adds each parameter from the parallel name, type and value arrays (null becomes DBNull), and fills a DataTable through a SqlDataAdapter. The helper in ValidationDataAccess has the same signature and documents its array-length rules. That duplication is the problem, so I'm keeping the private method as a thin wrapper. It prepends schemaName and delegates. Keeping it means every existing caller in this class stays untouched, and the schema prefix stays in one place rather than being repeated at each call site. Once the body is gone, the SqlClient and Configuration usings are unused, so I drop them along with the ConnectionString property.

The other helper is currently private to its class, so I have to widen it to internal. Its own body, including which connection string it reads, still needs a look. If it doesn't point at the same database as "ELD_ConnectionString", ELD calls would quietly go elsewhere. How it treats null values also needs checking, since the local copy sent DBNull. The documented behaviour matches the local loop here: the type and value arrays must be at least as long as parmName, or IndexOutOfRangeException is thrown. A test should pin down the "[ELD]." prefix, null values arriving as NULL, and the returned first result set.